In the GridPlus code that projects geographic (lat/lon) point collections to UTM, the local variable that holds the UTM zone number is called `num`, which says nothing about what it is. It should have a descriptive name so the projection setup is easier to read and maintain, with no change in behaviour.

When the coordinate system is a GeographicCoordinateSystem, the code takes the centre of the point collection's bounds, asks Cartography.GetZone for the zone from origin.X and origin.Y, and passes that value to ProjectedCoordinateSystem.WGS84_UTM together with a hemisphere flag of origin.Y > 0. It then builds forward and reverse transforms between cs and the UTM system. The value is a UTM zone, but the name `num` hides that. Anyone reading the WGS84_UTM call has to trace back to GetZone to see what the integer means.

I am renaming the local to `zone` in both places it appears, its declaration and its use in WGS84_UTM. Nothing else reads it, so no other code needs to change. The zone calculation, the hemisphere test and the transforms stay exactly as they are. No new test is needed, and existing behaviour around the projection should be unchanged.